The gradient panel breaks in two ordinary layouts. A panel left at its default size, never resized, has no back buffer, so it fails the first time it paints. A panel that a minimized form or a collapsing layout sizes to zero also fails, because the buffer cannot be made at that size. The panel should paint correctly at its default size and after being shrunk to nothing and grown again. It should also stop leaking: it creates a brush for every band fill and never releases it, and it keeps its buffer and border pen after it is disposed.

The panel keeps an off-screen bitmap, backBuffer, with a Graphics, backBufferGfx, and paints the gradient and its two solid bands into it. Today the only place that creates them is OnResize. The field comment says so directly: the buffer stays null until the first resize. A panel that is created, shown and never resized reaches painting with backBufferGfx null, and the first FillRectangle fails. OnResize also builds the bitmap from ClientSize.Width and ClientSize.Height as they are. When a docked panel is collapsed to zero in either dimension, that bitmap cannot be made, so the resize itself throws.

For the default-size case, I create the buffer in the constructor, after InitializeComponent and the border pen, at the current client size. A test should confirm that this default is 200x100. The other choice is to create the buffer lazily in the paint path, but that spreads a null check into drawing code that assumes the buffer exists. Creating it once up front keeps the invariant simple: a buffer always exists. I still need to check whether InitializeComponent raises a resize. If it does, OnResize would already have made a buffer that the constructor then replaces without disposing. I update the field comment to say the buffer comes from the constructor and is remade at each resize.

For zero sizes, I clamp both dimensions to at least 1 with Math.Max in OnResize, rather than skipping buffer creation when the size is empty. Skipping would bring back a null or stale buffer that every paint would have to guard against. A 1x1 bitmap costs nothing, and the next resize to a real size replaces it. The button and the background image control need the same clamp, and I give them the same fix so all three behave alike.

The band fills in the painting code call new SolidBrush(StartColor) or new SolidBrush(EndColor) in each of the four direction and corner branches, and none of those brushes is ever disposed. I create one brush before each band's branches, pass it to whichever FillRectangle runs, and dispose it once after them. The rectangles themselves stay exactly as they are: the 1-pixel inset for round corners and the end band that is 1 px shorter vertically. Disposal itself has the same gap. Dispose(bool) only releases components, so the bitmap, its Graphics and boarderPen outlive the control. When disposing, I release the Graphics and the bitmap, each behind a null check, and the pen, which the constructor always creates.

The edge cases are a resize to zero height only, to zero width only, and then back to a real size. After each of these the buffer must be valid and the right size for the final client area. The end band's height arithmetic at tiny sizes still needs a look, though a fill with a non-positive size should simply draw nothing.

The test shows the panel with StartColor and EndColor both red, sets its height to 0, then its width to 0, then its size back to 100x100. It then refreshes and checks that the pixel at (50, 50) of BackImage is red. The same loop should cover the button, the background image, and the list controls, so that none of them throws on an empty size. A second case shows a fresh panel at its default size without touching its bounds and checks a pixel well inside it, such as (150, 50), for red. That proves the buffer from the constructor is really used for painting.